The object tree view still talks over the message bus with the old MessageType values. The viewport view and the shared multi-select tree base now use the shared telrara message and query codes plus the application's own codes. Because of this, the tree's redraw request and its look-at-entity request may not reach the viewport, and its context-menu and tree-selection hooks may not match. The object tree should send, subscribe and query with the same codes as the rest of the views. Then selecting, editing and highlighting objects keeps updating the 3D scene and the tree together.

Today the object tree view registers its context menu with MessageType.CreateContextMenuTrvObjects. It listens for MessageType.ObjectPropertyValueChanged and MessageType.SetCurrentObjectCorrectTreeView. When the current object has an Eyeshot entity, it sends MessageType.ParticipantSelectedForModalWindow with that entity. It asks to select a tree item through MessageType.SetSelectedTreeViewItem with "Object" and the object. When a watched property such as "IsEnabled" changes, it calls update() and sends MessageType.Invalidate. The graphic model view now subscribes to the application's EYESHOTVIEWPORTLAYOUT_INVALIDATE and EYESHOTVIEWPORTLAYOUT_LOOK_AT_ENTITY codes. So any of the tree's old values that no longer line up with those codes reach no viewport subscriber, and the scene does not redraw or re-aim.

I move every bus call in this view onto integer codes. Framework-level concepts use telrara.Info's MessageCode and QueryCode: the object-property change and setting the selected tree view item. View-specific concepts use the application's own code set: the context-menu query, the corrected current object, look-at-entity and invalidate. The bus takes ints, so each enum value is cast. I map the participant-selected message to look-at-entity on purpose, because what the viewport does with the entity is LookAtEntity. I map the plain Invalidate to the viewport invalidate code, which the results view also uses. Keeping the old enum alongside the new codes would mean two numbering schemes on one bus, with possible silent collisions. Once nothing here needs telrara.Cad.Helpers, welravo.AimsunControlEx or welravo.Helpers, I can drop those usings.

One edge case matters. The multi-select tree base only builds a ContextMenu when _createContextMenuQueryCode is non-zero, so the new context-menu query code must not be zero. Whoever handles that query, and whoever answers the SET_CURRENT_OBJECT_CORRECT_TREE_VIEW message, probably has to be switched to the same codes in the same pass. I still need to check those senders and handlers.

A test should check three things. First, changing "IsEnabled" on a tree object delivers the invalidate code to a viewport subscriber. Second, choosing an object with an entity delivers that entity under the look-at-entity code. Third, linking the tree control creates a context menu that issues the new query code.